Several members used in this part of the code have names that say nothing: the lookup that fetches a menu command by its key, the enum value for a command triggered by the mouse, and the check on a service result that tells whether a call succeeded. Anyone reading how entry rows are built, or why the thoughts-and-links list comes back empty, has to trace each call to learn what it does. These members should have plain, descriptive names everywhere they are used. Nothing should change for users; the aim is code that maintainers can read and change with confidence.

Right now this file fetches the archive command through `MainMenu._xx__xxx____xxx_x_xx__x_(item._xx___x_____x_x___xxx__)`. It asks whether the command is available by building a `___________x_xxxxx_xx_x` from `__xxxxxxxx__xx___xx_____._xx_____x_x_x__x_xxx_xx`. It decides whether to bail out of building `items` by calling `._x__x_xx_xxx__xx____x__()` on the two `ServiceResult` casts of `thoughts` and `links`. The logic is fine. The trouble is that none of these names says what it means. From how they are used, they are probably a command lookup, a "came from the mouse" origin, and a success test. So I am giving them the names `Get`, `Mouse` and `IsSuccess`.

These members are shared, so every call site has to be renamed together or the build breaks. The same lookup appears in its generic form in the title bar, in the settings toggles and in the dialog callback. The same enum value shows up where the title bar runs and hover-checks its system-menu command, in a settings checkbox handler and in the dialog callback. I am also doing nearby renames in the same sweep, such as `Platform.Register`, `Tab` for the secondary title-bar button's origin, and the splitter and panel properties on the window. I am not adding thin wrappers or aliases that forward to the old names. That would leave two names for one thing, and the opaque ones would keep getting used. Renaming in place is the honest fix, and the compiler finds every caller for me.

Some details need care. Both the plain and the generic forms of the lookup have to end up with the same new name, because callers use both. Not every enum value gets a new name in this pass: the one used for the toggle in the settings code, `__x_x_x__x___x_xxx_x_xxx`, stays as it is. I have to be careful not to fold it into `Mouse` by mistake, since that would change which origin those commands report. The encoded string passed to the logger, and its number 416, stay exactly as they are.

Behaviour must not change at all. A test should confirm three things. First, an entry row linked to an archive command still gets the same `BackgroundColor` and the same `isPrj` result for a mouse-origin check. Second, the item list still comes back empty, after logging, when either service result is not a success. Third, the titlebar secondary button still runs its command with the tab origin. A clean build across the project is the first check, because any missed call site will fail to compile.